When the service package is looked up for an account, the result gives only the vendor and the package code. Callers cannot tell whether that package's accounts are also kept by the affiliated service. They need that answer per account so they can decide whether the affiliated side must be involved. An account whose package has no affiliation record should count as not affiliated.

Today GetPackageForAccount reads VendorId and ServicePackageCode from CpTbl for the account, skipping rows whose ServicePackageCode is null. It returns a VendorServicePackage built from the first row, or null if there is none. The affiliation flag lives in ServicePackageTbl, keyed by VendorId and PackageCode, so this query never sees it. I'll add IsAffiliated to the package interface and to VendorServicePackage, and read it in the same query. That saves a second lookup by every caller, such as the ADL panel handler that asks whether an account's package is affiliated.

I'll use a LEFT JOIN on both VendorId and PackageCode = ServicePackageCode. That way a CpTbl row with no matching package row still returns a package rather than dropping to null, and its flag is false. IsAffiliated is read as not-null and true, so a NULL flag also means not affiliated. VendorId now has to be qualified as CpTbl.VendorId, since both tables have that column. The other columns and the null handling for VendorId stay the same. Tests should cover three cases: an affiliated package, a package with no ServicePackageTbl row (false), and an account with no package code (null).